The pages and user controls carry redundant noise: fully qualified System.ComponentModel, System.Windows.Threading and System.Windows.Input type names where plain names would read fine, .ToString() calls on values that are already strings, an interpolated string with nothing to interpolate, and a few locals that are read but never used. Clean this up so the code reads plainly, without changing behaviour.

In this page the background-work setup spells out System.ComponentModel.BackgroundWorker, DoWorkEventArgs and RunWorkerCompletedEventArgs in full, and Worker_DoWork reads shopName.Text through Dispatcher.Invoke and then calls ToString() on it. TextBlock.Text is already a string, so that call only adds noise. If it is null, ToString() would throw and the bare read would not, which changes behaviour in that case. The Dispatcher.Invoke itself stays, because DoWork runs off the UI thread. Shortening the type names depends on System.ComponentModel being imported at the top of this file. That needs a check before I drop the qualifiers, and I add the using if it is missing. I could keep the full names to avoid that, but the aim is readability, and the sibling files get the same treatment.

Those sibling files need the same kind of edits. The login page's DispatcherTimer needs System.Windows.Threading in scope. The key handler's KeyEventArgs must resolve to the WPF type, so I check that no WinForms import creates an ambiguity. The .ToString() calls on Text and Password go, and the token is reused when it is stored into mToken. An interpolated MessageBox string with no interpolation becomes a plain literal. Locals such as shopCd and user_id in the cancel and memo actions are never read, so they go. There is nothing new to test. A build plus a quick run of the page that uses the worker is enough to confirm behaviour is unchanged.